The forum RSS feed builds broken links when the request carries extra query values. A query value with a slash, such as `from=/bbs/`, makes topic links point into the query string instead of the page's folder. Feed readers then follow wrong addresses. Item links should always be built from the page's folder, and the feed should stay well-formed XML whatever the request holds.

Today the page builds the full request address from host, port and `Fetch.RawUrl`. It then keeps everything up to the last "/" as `_url`. `RawUrl` includes the query string, so a "/" inside a query value moves that cut into the query. The folder then ends with something like `?bid=3&from=/bbs/`, and every topic link is built on top of that. I'll find the last slash only in the part before the first '?'. That prefix is identical in the full string, so taking the substring of the full address at that index is still correct. Requests without a slash in the query behave as before.

The item `<link>` is written raw, so any "&" that reaches it would break the XML. I'll pass the whole link through the project's `Text.TextEncode`, which probably escapes such characters. I should check that it doesn't over-encode anything a reader needs. The test should request the feed with `&from=/bbs/` added. It should then assert that the item link still ends in `/bbs/topic.aspx?tid=` plus the id, and that the channel link ends in `/bbs/board.aspx?bid=` plus the board id.